The approval step that handles an approver's decision is hard to read. The list of detail records that already carry a decision is called `tempApprovalRecordDetailRecord`, a singular "temp" name that says nothing about what it holds, even though every branch of the approval-method switch relies on it. There is also a local copy of the approval method that exists only to be switched on. Please clean this up so the decision logic reads clearly. The counting, result and reason rules for every approval method must behave exactly as they do now.

The step loads every `ApprovalDetailRecordEntity` for the current `approvalExecRecord`. From that set it builds a filtered list of records whose `Status` is not `READY`, and it finds the current approver's own `READY` record, throwing "无效的审批行为！" if there is none. Inside a transaction it updates that record, then switches on the approval method. Each branch uses the filtered list, comparing its count with the total count or looking into it for prior rejections or passes and their reasons. For OR, a rejection becomes `READY` when more than one record is still undecided. The next branch rejects right away and takes the last non-empty reject reason from the filtered list, falling back to the context's own reason. It passes only when exactly one record is still undecided and no prior record was rejected. The branch after that does the same, but decides the pass by whether `waitQueueApprovalDetailRecords` is empty.

Nothing here is broken. The difficulty is the name. `tempApprovalRecordDetailRecord` is singular but holds a list, and "temp" hides what the list means. The list means "records that already have a decision." That meaning carries the logic, because `approvalRecordDetailRecords.Count - X.Count` is the number of records still undecided, and `X.All(... != REJECT)` asks whether any earlier approver rejected. Naming it `decidedApprovalRecordDetailRecords` makes those expressions read as what they compute. The local `approvalMethod` adds nothing, so I switch on `ApprovalContext.ApprovalMethod` directly.

I considered bigger changes: pulling each case into its own method, or computing an explicit "remaining" count once. Those would change the shape of logic that handles real approval outcomes, and this is meant to be a readability pass with no change in behaviour. A rename plus removing a single-use local keeps the risk near zero. The same spirit applies to the controller, where locals such as `data`, `record`, `pageResult` and `result` are assigned only to be returned or stored on the next line, and I inline those too.

One subtlety must survive the rename. The filtered list is built from the snapshot taken before the current approver's record is updated. So it never includes the current approver: their record is still `READY` in memory. The "exactly one undecided" check depends on that, because the one undecided record is the current approver's. I must not move the filtering after the update or re-query. The list and the lookup of the approver's record both stay where they are. Evaluating `ApprovalContext.ApprovalMethod` in the switch instead of through a local is also equivalent, since nothing changes it between the old assignment and the switch.

Every reference has to move to the new name: the OR count check, both reject-reason lookups, both pass conditions and both pass-reason lookups. If one is missed the build fails, so the compiler catches gaps. I have not checked whether any other step class has its own `temp...` variable, so that still needs a look.

Tests should show that behaviour is unchanged. For OR, a rejection with two or more undecided records yields `READY`. For the count-based branch, a pass with exactly one undecided record and no prior rejection yields `PASS` with the last non-empty pass reason. A rejection takes the last non-empty prior reject reason and falls back to the context's reason when there is none. For the queue-based branch, a pass when the wait queue is empty and nothing was rejected yields `PASS`. The controller endpoints should still return the same paged `RESTfulResult` shapes and flow lists.